The fingerprint order panel cannot come up on a machine where the signature reader's ActiveX control is not registered, such as under Mono. The panel should still open there and behave as if no reader were attached. That way orders can go on without fingerprint capture.

Today the OrderFingerprint2 constructor runs InitializeComponent, which builds the hosted axSigIDp11 control. If its COM class is not registered, hosting that control probably throws when the form is created, so the whole panel fails. The rest of the constructor already handles a missing axSigIDp11 when FingerprintReader is 2. I want to reuse that "no reader" path rather than add a second degraded mode. To decide whether the control is available, I read the CLSID from the ClsidAttribute on AxSigIDp.AxSigIDp1 and check for a matching key under HKEY_CLASSES_ROOT\CLSID. Reading the attribute keeps the GUID out of the code. Checking the registry up front is better than catching whatever exception hosting throws later.

When the key is missing, I take axSigIDp11 out of Controls so it is never hosted. If the configured reader is 2, I also disable tsbCapture so the user cannot start a capture with no device. I still need to check that the field stays non-null after removal, and how the later branch and any handlers that touch it behave. A test should confirm the panel opens with the CLSID absent and that capture is disabled only when FingerprintReader is 2.